In the card game controller, the "multiplecardthrow" setting is read in three places by first storing the value in a throwaway local (named test or validt) and then comparing it. The extra variables add noise and the names say nothing. Make the checks read the setting directly, with game behaviour unchanged.

In three places gamecontrol first checks PlayerPrefs.HasKey("multiplecardthrow"). It then pulls the int into a local, test twice and validt once, and compares that local to 1 or 0. The local is never used again in those lines, so it only adds a line and an unclear name. I'll fold each read into its condition, calling PlayerPrefs.GetInt("multiplecardthrow") inline, and leave the HasKey guards and the comparison values exactly as they are. Two sites compare against 1 and one compares against 0. Behaviour must not change: a missing key still skips the block, and in the computer-turn site, a value of 0 still starts Placecomputercard.

I'm not adding a cached field or a helper for the setting. The setting may be changed between turns, and a per-call read keeps today's timing of reading PlayerPrefs. Nothing else needs editing. A test should confirm that with the key absent, set to 0, or set to 1, the throw rules and the computer-turn trigger behave as they did before.